Several failures in the fridge logger are currently silent. When a fridge import row has its expiry date in quotes, for example "31/12/2027", that fridge is not added correctly, while the same row with an unquoted date works. When the data file cannot be read, when saving after the device configurator returns OK fails, or when a status icon image cannot be set, the user gets no message at all. The operator cannot tell anything went wrong. Quoted dates should import like unquoted ones, and each of these failures should show the error text in an error dialog.

In the auto-add import, every CSV field except the expiry date has its double quotes stripped: label, unit and serial all go through Replace("\"", ""), but `data` is taken from `fridge_elements[2]` as is. The expiry column is then read by fixed position as dd?MM?yyyy with any one-character separator. A leading quote shifts every position by one, so the date is misread or rejected. Stripping quotes from `data` in the same way as the other fields fixes this without touching the positional parsing. I should not loosen that parsing itself.

Three places hide errors today. The file-read catch writes only to the console. The configurator's ResultEvent wraps `DataSource.Save()` in an empty catch. The icon-change handler has an empty catch as well. In each catch I'll call `MessageBox.Show(ex.Message, locRM.GetString("strError"))`, keeping the existing console output where it already exists, so the operator sees the failure in their language. The icon handler needs more care. `newImage` is declared inside the try, so the catch cannot reach it. If loading succeeds but deleting or copying the old files fails, the loaded image leaks and probably keeps the chosen file locked. So I'll move the declaration outside the try, initialised to null, and dispose it in the catch when it is non-null. That needs braces around the `if (ShowDialog() == OK)` body. The comments describing "swallowed" errors must be updated to match.

The tests should pin down two cases. An import row with a quoted date, such as "Cream", must appear among the branch's fridges. Forcing the save to fail, for instance by putting a directory where dataloggers.xml belongs, must make the OK result raise an error dialog that the test answers.